On the client detail screen, switching between the appointments tab and the vacation tab does not behave as expected. The add button should be hidden and the appointment history loaded on the appointments tab, and the button should be shown on the vacation tab.

BrowseClientsDetailsPage_CurrentPageChanged handles the change of tab. It compares a page title with ApplicationMessages.Screen_ClientDetailPage_TabAppointments and Screen_ClientDetailPage_TabVacation. On a match it sets FabVisibility, and on the appointments tab it also awaits viewModel.ExecuteLoadHistoryCommand(ForceRefresh:false). The trouble is that the title comes from the unqualified CurrentPage. That name probably resolves to a CurrentPage on this class rather than on the tabbed control that raised the event. So the title does not follow the selected tab, neither branch runs when it should, and the FAB and history load go wrong.

I will read the title from BrowseClientsDetailsPage.CurrentPage, the control this handler is named after, in both checks. Casting sender would work too, but the named reference is explicit and does not rely on who raises the event. Other code that uses the bare CurrentPage to mean the selected tab still needs a look. A test should switch to each tab and check that FabVisibility is Gone plus the history loads on appointments, and Visible on vacation.